Sending a frame to the serial pin pad always reports success. The call returns true whether the pad answers with an ACK, answers with a NAK, or stays silent for the whole five-second wait. As a result, callers cannot tell when the pad refused a frame or never got it. The send should report success only when the pad acknowledges the frame, and report failure on a NAK, a read failure or a timeout.

Right now the send path writes the frame under `_sendDataLockToken` and then waits on the auto-reset `_ackNakEventWaitHandle` for `DeviceTimeout`. It ignores the wait result, resets the handle and returns true. The receive loop sets that handle on ACK, and probably also on NAK and on read failures, so the handle only says "something answered". I can't use it to tell the answers apart. A second wait handle for NAK is one option, but it would mean waiting on two handles and keeping both reset correctly. It is simpler to add a `_frameAcked` field. I clear it inside the send lock just before writing, set it in the ACK branch before calling `Set()`, and return true only when `WaitOne` succeeded and the flag is set. The flag is written before `Set()` and read after the wait returns, so the ordering holds. One case to watch: a late ACK that arrives after a timeout. The existing `Reset()` still clears that signal, and the next send clears the flag again before it writes, so a stale ACK cannot mark the next frame as delivered.

I should check whether any caller depends on the old always-true result. In the test pin-pad port, the answer byte needs to be configurable. The test should then send a frame while the port answers with NAK and assert that `SendMessageToDevice` returns false. The existing ACK flow should keep passing as before.